The air-support rewarded offer doesn't work as a self-contained flow. It never appears on its own when combat starts and never expires. A successful ad only pokes whatever air-support panel happens to be in the scene. The offer should pop up at combat start, expire if ignored, and reliably call in the friendly helicopter after a watched ad.

Right now the request screen's click dispatches `RewardedAirsupport`, which the context binds to `RewardedAirSupportCommand`. On a successful ad, that command does `FindObjectOfType<AirSupportActorPanel>()` and calls `OnBuyButtonClicked` on it. If no panel exists, the reward silently does nothing, and the command stays coupled to a UI type. Nothing opens the offer when combat begins. The screen only goes away through the click path, so an ignored offer lingers.

I'll split the flow into signals. `OnCombatStarted` gets bound to a new command that shows the offer screen. The click dispatches `OnReleaseStarted`, which triggers the ad. A positive result dispatches `SpawnAirSupport`, which a dedicated spawn command handles. I prefer this to keeping the panel lookup, because the reward then doesn't depend on any view being present. The screen view gets a timer coroutine that drains `timerImage` over `visibleFor` and raises `OnTimeOut`, which removes the menu. Some things still need a look:
- what happens if a click lands on the same frame as the timeout, since that could mean a double remove
- whether the timer restarts correctly when the screen is re-enabled
- whether the old `RewardedAirsupport` signal has any other users

Tests should cover four cases:
- combat start shows the offer
- a click requests the ad
- success spawns air support exactly once, and failure spawns nothing
- a timeout closes the screen without requesting an ad